The version update check never runs against a real CDN. m_CdnUrl and m_AppUrl start empty, so start-up always skips it. It should be possible to point the game at a CDN and an app page from outside, the way notice and bulletin URLs already are.

Today UpdateManager starts with m_CdnUrl and m_AppUrl empty. As the summary says, with no CDN set there is no versionInfo.txt, so the check quietly lets start-up go on. Tests get around this by booting to the main menu, setting m_CdnUrl to a file:// folder and calling CheckVersionUpdate by hand. That never covers the real start-up path, where the popup opens before the first level. I want the two fields to take their first values from the GAME_CDN_URL and GAME_APP_URL environment settings. If a setting is missing, the field falls back to empty, so nothing changes when it is unset. Reading the settings in the field initialisers keeps the public fields editable. The alternative, reading them inside CheckVersionUpdate, would overwrite whatever the tests or inspector set.

The local launcher should stand in for both settings, pointing at "cdn" and "app" under its server. Its versionInfo.txt probably has to hold the current version so normal runs see no popup. The test should set GAME_CDN_URL to its own server serving "99.0", then do a plain Boot. It should check that the popup shows that text and is not forced, that closing it goes on into the first level, and that no quit is requested. Afterwards it restores the setting and stops the server.